The Issue52SearchFilterTests file produces nullable-reference warnings. In one place a null-forgiving operator sits on `points`, which the compiler already knows is non-null, so the operator is noise. In another place the result of `Value(f)`, which may be null, is dereferenced without acknowledgement. The test code should compile warning-free with the nullable annotations accurate, and test behaviour should stay the same.

Two spots in the search filter tests trip the nullable analysis. `points` comes from `.Single(...)` on the fetched related form view models and is then awaited and polled. The compiler already treats it as non-null, so the `!` inside the `OnMainThread` lambda before `AddRelationshipCommand` only adds clutter and suggests a doubt that isn't there. I remove it. In the gate-filter deletion step, the predicate passed to `Single` reads `Value(f).Text`. `Value` probably returns a nullable control, which is why the analyzer warns there.

I could make `Value` non-nullable or add a null check in the predicate. Changing the helper's signature may ripple into its other callers, though, and that still needs a look. A real null check would also quietly skip a filter row instead of failing. In this test every filter row should have a value control, so I add `!` at the call: `Value(f)!.Text == "gate"`. If a row ever lacks one, a NullReferenceException fails the test loudly, which is what we want. No behaviour changes otherwise. The existing waits on filter counts and the listed points still pin down the outcome.